On Mono, the main window's layout does not come out as designed. The form auto-scales by font against 6 x 13 design metrics, but Mono's default font does not produce those metrics, so text and controls come out mis-sized. The right-hand column with the clip list and the task queue is also too narrow for its contents. I want the window to lay out as designed on Mono, with a wider right column, and without shrinking the centre area. This matters because those two lists are used constantly, and cramped or mis-scaled entries are hard to read.

The form is designed with AutoScaleMode.Font and AutoScaleDimensions of 6 x 13. The client size is 1200 x 800, and the menu strip is also 1200 wide. On the right, pnlRight is docked Right at 270 px wide, starting at x = 930. Inside it, pnlClipList fills the space above, and pnlTaskQueue is docked to the bottom at 250 px tall. The clip list and task list each sit 2 px narrower and shorter than their panel (268 against 270), probably to leave room for a border. The centre panel takes whatever width remains.

The scaling problem comes from the font. The form never sets a font, so it inherits the platform default. Under Mono, that default family at its default size does not measure 6 x 13, so every control is scaled against the wrong baseline. I could change AutoScaleDimensions or turn auto-scaling off. But the child layouts are tuned for 6 x 13 text, so the better fix is to make the font match those metrics. Mono's default family gives 6 x 13 at 7.5 pt. I will keep this.Font.FontFamily and change only the size, rather than hard-coding a family name that might not exist on every system. A short comment will record why 7.5 was chosen.

For width, I will grow the right column from 270 to 360 and the window by the same 90 px, to 1290. This keeps pnlRight's location at 930, so the centre panel keeps its width. The menu strip, both right-hand sub-panels and the two lists must all be widened so the design-time sizes agree. The lists stay 2 px inside their panels at 358, and all heights stay unchanged.

There is one edge case I need to check. On the Microsoft runtime, the default font probably already measures 6 x 13, so forcing 7.5 pt there could make text slightly smaller. I should look at how the form renders on Windows before settling on this. Also, the font assignment has to come before the form's layout is resumed, so that scaling uses it.

Alongside this, the player control's position slider gets a MaximumValue of 1 before its first layout. This probably keeps the slider on a non-empty range before any clip is loaded.

A check on Mono should confirm several things: the form font is 7.5 pt in the default family, pnlRight is 360 wide at x = 930, and the clip list and task list are 358 wide. It should also confirm that the centre panel is as wide as before and that the menu spans the full 1290 px.